The project doesn't build: code that picks a line card by number needs that card's address byte, and the keyboard hook delegate has no method to point at. Both need to exist so the program compiles and sends line-card frames to the correct addresses.

The module already declares LowLevelKeyboardProcDelegate but has no matching method for it. The Main partial class also no longer carries WH_KEYBOARD_LL, so nothing installs a hook. I'll add a HookCallback with the delegate's signature that returns IntPtr.Zero, which lets keys pass on. I'm not adding a real hook. Wiring up SetWindowsHookEx would bring in behaviour nobody asked for.

For the card addresses, Variabelen.GetCardAdres maps an address byte to a card number 1..24, with 6 cards per rack and 8 addresses per rack. Callers probably need the opposite direction, so SetCardadres computes ((k-1)\6)*8 + ((k-1) Mod 6) + 1. For cards 1..24 that gives 1–6, 9–14, 17–22 and 25–30, all below 31, the CPU card's address. Inputs outside 1..24 aren't meaningful. A test should check the round trip GetCardAdres(SetCardadres(k)) = k for every k from 1 to 24, and check the boundary values 6→6, 7→9 and 24→30.